The copy routine of `SpecialControl` (its `__MOVE` method) names the object it copies from `__cpyvar0`. The name is unclear and does not say that this is the source of the copy. Related copy methods in the plotting types are moving to plain names, so this one now stands out. I want the copy-from variable to have a readable name that matches those other classes, so the method is easier to review alongside them. The copy must behave exactly as it does now: the same fields, copied the same way, with deep copies and shared links kept as they are.

Right now `SpecialControl.__MOVE` casts the incoming `obj` to `SpecialControl` and stores it in a local called `__cpyvar0`. It then copies every field from that object onto `this`, and it does so in three different ways. Plain fields and link fields such as `ClientData`, `IsStatic`, `Target`, `InputHandler`, `LinkedElement` and `ElementRef` are assigned directly. Structured members such as `Bounds`, `Region`, `TooltipElement`, `BoundsElementRef`, `ToggleInputSource`, `LayoutSource`, `ElementState` and `Data` are replaced with the result of `__getDeepCopy(GlobalContext)`, cast back to their types. The four text members `CurrentText`, `TextWhenTrue`, `TextWhenFalse` and `FallbackText` are filled through their own `__MOVE` calls.

The only problem is readability. `__cpyvar0` tells a reader nothing about its role. In a method of almost thirty lines that all read from it, the name is noise. The plotting types are getting the same treatment: `PlotAxis2`, `TickRange` and `LinearTickAxis` rename their cast local to `source`, and the `__getDeepCopy` methods of `PlotInterval` and `PlotPolygonRenderer` rename their new instance to `deepcopy`. I want `SpecialControl` to follow the same convention so that all these copy methods read alike.

I'm choosing `source` and not something like `other` or `from` because `source` is the name the sibling classes are settling on. Being consistent matters more here than the exact word. I'm also deliberately not restructuring the method. I could split the deep-copied members from the directly assigned links, or add helpers for the repeated casts, but that would change the shape of a method whose doc comment states which members are deep-copied and which links are not. The field order, the choice between deep copy, assignment and nested `__MOVE`, and the casts on each `__getDeepCopy` result all stay as they are. The fully qualified type in the declaration also stays.

The edge case that needs a real check is name clashes. C# is case-sensitive. The class has `LayoutSource` and `ToggleInputSource`, but those don't collide with a lowercase `source`. I still need to confirm that `SpecialControl` and its base classes have no field or property named `source`. A local with that name would shadow such a member. Every target in this method is written as `this.X`, and every read is qualified through the local, so even shadowing wouldn't change which values are read or written. It's still worth a look so that no later unqualified use gets confused. Failure behaviour stays the same: a wrong runtime type for `obj` still fails at the cast, and a null `obj` still fails on the first member access.

Nothing else has to change to make this compile or work, because the name is local to the method. To keep the convention honest, though, I should look for other `__MOVE` and `__getDeepCopy` methods in the project that still use the older names, and bring them in line with the plotting classes wherever that is reasonable.

A test should pin down the copy semantics rather than the rename. After `__MOVE`, the directly assigned fields should equal the source's values. The deep-copied members such as `Bounds`, `Region` and `Data` should equal the source's in content but not be the same instances. The link fields such as `LinkedElement` and `ElementRef` should be the same references. The four text members should match the source's contents. If that test passes both before and after the rename, it confirms the change is purely cosmetic.